Some size limits not set in whole MB are lost when the editor is closed with OK and nothing changed. For example, 1600 KB or 300 KB shows as 1 MB but is saved back as 1024 KB. An unchanged limit should be kept exactly as it was saved.

The save conversion keeps currentKbValue only when the value rounds to the MB the user entered, using (int)Math.Round(currentKbValue / 1024M). The editor probably shows the MB differently: by whole-number division, with at least 1 shown. I need to check the load-side code to confirm this. If so, the two disagree. 1600 KB shows as 1 but rounds to 2. 300 KB shows as 1 but rounds to 0. In both cases an untouched OK replaces the stored value with mbValue times 1024. The fix is to compare against the exact value the editor shows, Math.Max(1, currentKbValue / 1024). I am not changing the load side, because that would change what users see. I am also adjusting the doc comment so it says "shows as" rather than "rounds to".

Tests should cover these cases. 1600 KB saved with 1 stays 1600. 300 KB saved with 1 stays 300. 1500 KB saved with 2 gives 2048. 2048 KB saved with 2 stays 2048. When sizeSet is false, the result is 0. I should also check whether sizeSet can be true while currentKbValue is 0. In that case saving 1 would now return 0, which means no limit.